A few methods in the NGE API carry throwaway local variables that only hold a constant before it is used once. NGE_disablePacketLogging keeps a status variable that never changes, and the code that enables or disables the per-radio-start packet type copies the packet-type parameter ID into a local first. This clutters the code without adding anything. The cleanup should leave behavior unchanged.

NGE_disablePacketLogging sets retVal to NGE_API_STATUS_SUCCESS, logs a begin message, calls _Binarylogger.DisableLogging(), logs an end message, and returns retVal. Nothing in the method assigns retVal again, so it always returns success. I can return the enum value directly and keep the logging and the DisableLogging call in the same order. Likewise, the two blocks that build a PacketTypeEnable for NGE_PKT_PER_RADIO_START, one with enable 0 and one with enable 1, copy NGEConstants.NGE_PARAM_PACKET_TYPE into a ushort named param and pass that to NGE_setParam. I can pass the constant inline instead.

The one thing to check is overload resolution. The local was explicitly a ushort, so I want NGE_setParam to still pick the same overload when it gets the constant directly. If the constant is declared as ushort that holds, and it probably is, but I'll confirm its declared type before relying on it. Nothing else needs to change, and no callers are affected. Existing tests should still pass. A test could check that NGE_disablePacketLogging returns success and that the packet-type toggles still send parameter NGE_PARAM_PACKET_TYPE with the correct enable flag.